The limiting-value setter on the numeric format type writes through even when the format belongs to a specification that is no longer editable. The format and precision setters already refuse in that case. The limiting value should follow the same editability rule, so that a locked specification cannot be changed through this one property.

Right now the limiting-value setter goes straight to CNumFormat_set_limiting_val on the wrapped pointer and then calls GC.KeepAlive. Its own comment admits it never asks the owner about editability. The header comment describes the same split: the format and precision setters call CheckEditability when Owner() is a SidAblility, and this setter does not. So a format obtained through OutputSpecification.NumericFormat can have its limit changed after the owner has been locked.

I'll copy the guard the sibling setters use. If Owner() is a SidAblility, cast it and call CheckEditability, then write. I'm not going to pull this into a shared helper in this change, because matching the existing setters keeps the behaviour consistent. A format built with the public constructor probably has a null owner or one that is not a SidAblility, so the `is` test skips the check and the write still happens. The header comment also needs to say that all three setters behave the same way. A test should check that setting the limit on a non-editable owner's format fails the same way the precision setter does, and that a standalone format still accepts the new value.